The purchase order header entity no longer matches the database. PONum is typed as a 32-bit int in the model, but the column is a 64-bit value, so large PO numbers can't be represented and reading or writing them fails. The entity also doesn't expose the address and combined-PO links the table now has. It gives no navigation to the sales order, vendor, employee, company location and address it belongs to, nor to its detail lines and receiving records. The POHeader model should reflect the current schema and its relationships so callers can use them directly.

Right now the POHeader data row declares PONumEntityColumn with typeof(int), and the PONum property casts GetColumnValue to int, falling back to 0. The schema holds this as a bigint. A boxed long can't be unboxed straight to int, so the getter would probably throw an invalid cast once the data layer hands back a long. Values past the int range can't be stored either. ReceivingHeader already treats PONum as long, so the two entities disagree about the same number, and copying from ReceivingHeader into POHeader needs an awkward cast.

The fix is to make PONum a long in both the column definition and the property, with 0L as the default. I'm keeping it non-nullable, matching the existing false flag for nullability. I'm also making ReceivingHeader's PONum non-nullable, so the two line up as plain long. A long? on POHeader would be the other choice, since ReceivingHeader currently has one. But the header column is mandatory, and a nullable type would push null checks onto every caller for no gain.

The table also has two nullable foreign keys the model lacks: AddressId and CombinedPOId. I'm adding them as nullable long columns and exposing them as long? properties. Their getters cast directly without a default, the same pattern POId uses on ReceivingHeader. Null is meaningful here, because a PO may have no specific address and is usually not part of a combined PO.

For navigation I'm adding read-only parent accessors through GetParent: SOHeader, Vendor, Employee, CompanyLocation and Addresses. I'm also adding child collections through GetChildren: PODetails and ReceivingHeaders. Each one references a named relation on EntityRelations, such as SOHeader_POHeader, Vendor_POHeader and POHeader_PODetail. Those relation definitions have to exist. Vendor_ReceivingHeader and its siblings are being added on the ReceivingHeader side, so the same relations file probably needs entries for all the POHeader ones too. I still need to check that each relation maps to the right key column. Addresses_POHeader should use the new AddressId. The employee and location relations should use whatever key columns POHeader already has.

Callers are the bigger ripple. Any code that assigns PONum into an int variable or passes it to an int parameter will stop compiling, and each of those sites needs a look. Simple widening at assignment is fine, but narrowing now needs attention. The ReceivingHeader change from long? to long breaks code that checks HasValue or uses ?? on it. Places that copy POHeader.PONum into ReceivingHeader.PONum should simplify. Related changes in SOHeader and ReceiptHeader belong to the same schema sync, such as OrigSoId becoming long. Anything mapping or serializing these entities should be rechecked there as well.

Tests should pin down a few behaviours. A POHeader loaded with a PONum above int.MaxValue should round-trip unchanged. An unset PONum should read as 0L rather than throwing. AddressId and CombinedPOId should come back as null when the columns are null and as their values otherwise. The parent accessors should resolve the matching SOHeader, Vendor and Addresses rows, and return null when the key is absent. PODetails and ReceivingHeaders should return exactly the rows linked to the header's Id. An empty, read-only list should come back when there are none.